The core library's enums for the update rule, capture scope, capture method and schedule type now use shorter member names, and the new remote-update code already relies on them. The recording page still uses the old names, so the UI no longer builds against the core. The page should work exactly as before with the renamed values. The maintenance-window choice should still show its day and time fields, the three scope buttons should keep their order, texts and tooltips, and the automatic method and weekday schedule options should still select and display correctly.

Right now the recording page names the enum members directly in several places. The update-rule dropdown sets its option value to Updateart.Wartungsfenster, and the page shows the weekday and time fields only when w.Art equals that member. The scope switcher loops over Umfang.NurSignalisierung, Umfang.MitMedienkoepfen and Umfang.Voll to build its buttons. The method dropdown sets Aufzeichnungsweg.Automatisch as the value of the automatic option. The schedule dropdown uses Zeitplanart.Wochentage, both as an option value and in the check that shows the day fields. Umfangtext and Umfangtipp switch on the two non-full scope members to choose a label and a tooltip, and everything else falls through to the full-capture text.

The need comes from the core. Those enums now have shorter members: Fenster, NurSip, Koepfe, Auto and Woechentlich. The new Fernupdate class already depends on them, because its Erlaubt check compares regel.Art against Updateart.Fenster. The enums are probably declared in the core project, which I still need to confirm. The page references the old names, so it fails to compile until it follows the new ones. The spelling Woechentlich is a little unusual, but it is the name the enum now has, so I use it unchanged.

I could put the old names back as aliases with the same numeric values. I don't want to, for a specific reason. The option elements get the enum value itself as their value attribute, and that value probably renders through the member name. With two names on one number, which name ToString returns is not clearly defined, so the rendered value and any parse back in the change handler could drift. Renaming every reference keeps a single name per value and matches the core. The user-facing texts do not change. The Sprache.T keys such as "nur im Wartungsfenster", "nach Wochentagen", "nur SIP" and "SIP + RTP-Köpfe" stay as they are, so translations are unaffected.

There are edge cases to check. The option value strings the browser sends back change, for example from the old name to "Fenster". The change handlers for these selects probably turn the string back into an enum, and I need to look at how they do it. A parse by name works with the new names, but any handler that compares against literal old strings would break. Persistence matters more. If Wartung, Auftrag or the schedule is saved as JSON with enums written as strings, then settings files written before this rename would fail to load or fall back to defaults. If the enums are saved as numbers, the rename is invisible on disk. I have to confirm which applies and, in the string case, plan a migration. Agents and PCs exchanging these values across versions raise the same question.

Nothing else on this page needs to change beyond these references. The Umfang order stays NurSip, Koepfe, Voll, so the buttons keep their left-to-right order. The default arm of both switches still covers Voll. After the rename the alignment padding in those switch arms is slightly off, which is cosmetic and can stay. Other files that use the old member names, such as the agent settings or the schedule evaluator, probably need the same rename, so I should search the solution for each old name.

A test should render the page with a job and check several things. When the update rule is Updateart.Fenster, the weekday checkboxes and times appear, and they disappear for the other rules. When the schedule is Zeitplanart.Woechentlich, its day fields appear. Selecting each option round-trips to the right enum value. Umfangtext and Umfangtipp return the "nur SIP" and "SIP + RTP-Köpfe" texts for NurSip and Koepfe and the full-capture texts for Voll. If settings are stored with string enums, a test should also load a file written with the old names and check the result.